In the goods pick dialog opened from a sale-out bill via 添加, clicking a goods' 选择 check box twice should leave it unticked, so the goods is not added to the bill. Today the second click does not reliably untick it, and the bill can end up with goods the user meant to deselect. Ticking and unticking should behave like a plain toggle under real mouse clicks, and only goods left ticked should be added by 添加选择的商品. This matters because wrong lines on a bill go unnoticed.

The 选择 column in the goods select dialog is driven by the adapter's CellClick handler, which flips the row's selected flag. The grids dgv and dgv1 are not read-only, though, so the check box cell itself probably also toggles its value on the mouse click, at least under Mono. Two mechanisms then act on one click. Their effects can cancel out or get out of step, so a double click does not end in a clean untick and the adapter's idea of what is picked no longer matches what the user did.

I want a single owner of the toggle. Removing the CellClick handling would put the state back in the cell value and scatter it across rendering code, so I keep the adapter's CellClick. Setting ReadOnly on both grids in the designer code stops the check box cell from editing itself, and CellClick should still fire on a read-only grid. I set it on both dgv and dgv1 because both show goods, and I add a comment saying why, so nobody turns editing back on. I still need to check that nothing else in the dialog relies on editing these grids directly, for example quantity columns.

The test has to reproduce real mouse input, not call the adapter directly, or it would miss the double toggle. It opens a sale-out bill, adds a customer and opens the picker. For each goods it sends WM_LBUTTONDOWN and WM_LBUTTONUP through the grid's WndProc at the centre of the 选择 cell: twice for GD3 and once for GD1. After 添加选择的商品 the bill's detail lines must be exactly GD1, and no messages may appear.